The test scene builder can only make "Enemy 1", and the one it makes has just its eye and its two attack-row markers. It has no muzzle, no projectile and no sight line, so none of the other enemy types, the shooters, the grenade thrower or the one with a red aiming line, can be set up in a test or a scene. We want one builder that makes any enemy type by name. Each enemy should come fully wired for the scripts to run, with the right projectile for its type, so that ranged and grenade behaviour can be tested too.

Today `Build.Enemy1` makes a box called "Enemy 1" on layer 9 with the tag "Enemy", 1 wide and 2 high and turned 180 degrees about Y so it faces left. It adds a body, an Animator, an AudioSource, the external pieces and an `HPController` with the given `hpMax`. Then it adds an `Enemy1` script and fills its `gameObjects` with three children: the eye and the two range rows. That is enough for a melee enemy. The other enemy scripts probably read further slots in the same array, for a muzzle, a projectile prefab and a sight line, and there is nothing to fill those.

Writing one builder per enemy type would repeat the whole body setup each time. I'll make a single generic `Enemy<T>` instead, constrained to `MonoBehaviour`, that takes the name, because the name is the only thing that differs besides the script. The enemy scripts probably don't share a base class that exposes `gameObjects`, so I'll set that field by reflection through `typeof(T).GetField("gameObjects")`. If some enemy script names the field differently, GetField returns null and this fails, so every enemy class needs a check that it has a public `gameObjects`. I'm also adding an `EnemyType` component on every enemy, since the scripts probably look it up.

The projectile depends on the type. `Enemy3` gets a "Grenade" prefab with a full body, carrying an `Enemy3Grenade` whose explosion is a 4 by 4 trigger on layer 11 with `EnemyDamage` 20. Every other type gets an "Enemy Ammo" round: `Body(projectile, 0)`, which I take to mean no gravity, and an `EnemyAmmo` with damage 10, cg 1 and a "Spark" prefab. Both projectiles sit on layer 11 with a 0.3 by 0.1 collider. The sight is a "Red Line" child with a SpriteRenderer of size 0 by 0.1. Only `Enemy5` gets an `Enemy5RedLine` pointing back at the enemy. The array order must match what the scripts index: eye, range 1, range 2, muzzle, projectile, sight. For `Enemy1` the extra slots are just unused.

Callers have to change. `LevelScene` and the two `PlayerTests` cases now call `Build.Enemy<Enemy1>("Enemy 1", ...)`. Their behaviour should stay the same, because the first three entries and the body setup haven't changed.

Tests should pin down three things. Each enemy type gets built without errors. `Enemy3` fires a grenade that explodes and hurts the player by 20. A shooter's round does 10. The existing bullet and slash tests should keep passing.